Extended-report profiles describe CRC fields, digital trigger thresholds and motion scales in a JSON shape that the vendor-blob codec reads one way while the state lowering probably expects another. The same profile can then give different bytes from the two paths, or load in one and fail in the other. A CRC also cannot cover seed bytes that never appear in the report, and a trigger threshold is always counted out of 255. The two paths should accept one field shape and produce identical report bytes from the same profile and input.

Today `Crcs` in `VendorBlobCodec` runs the CRC over `Scope.Start` up to an exclusive `End`, or up to the CRC field itself when `End` is absent. The digital trigger bits scale the pull with `WireArith.Linear(..., 0, 255, ...)` and compare the result against `At`. `TriggerThresholdSpec` also carries a `Bit` that the codec never uses here, since the bit position already comes from the button mask. Scales are parsed from a "num/den" string. I want one shape shared with the state lowering. The CRC scope becomes an optional `Prefix` byte list, fed into the CRC first, followed by report bytes `From` through an inclusive `To`. The threshold gains a `Max`, so a trigger can count out of something other than 255. A scale becomes either a number or a two-element array [num, den]. I am replacing the old shapes rather than adding beside them, because two parallel encodings are exactly how the paths drifted apart.

In `Crcs`, the end is `Math.Min(To, d.Length - 1) + 1`. That keeps an oversized `To` inside the buffer, and the existing `Math.Max(0, end - start)` still yields an empty span when `From` is past `To`. A null `Prefix` counts as no prefix. Dropping the implicit "up to the CRC" default means every profile has to spell out `to`. The output-encoder test fixture moves from `start: 0` to `from: 0, to: 5` for its CRC at byte 6. Any shipped profile JSON using `start`/`end`, `bit`, or string scales probably needs the same rewrite.

The test builds one profile with a threshold of 40 out of 100, a [8192, 3] scale and a prefixed CRC. It runs that profile through both `StateLowering` and `VendorBlobCodec.EncodeInput` and asserts the bytes match. With trigger slots at 0.45 and 0.35, only the left trigger crosses the threshold, so the button byte reads 0b011. The profile must also load with no issues.